The vehicle database has two public ways to fetch the unlocked vehicles. One is a pass-through wrapper named around "variations", the other is the plain getter. The selection screen uses the wrapper. Collapse to a single lookup so callers and readers don't wonder whether the two differ.

The vehicle database has two methods. `GetVehicles(filter)` returns every vehicle whose ID passes the filter. `GetVariationsOfVehicle(filter)` only calls `GetVehicles` and adds a doc comment about "bike variants the player can choose from". The name suggests extra grouping by base vehicle, but it does nothing of the kind. `VehicleSelectScreen.Show` calls it with the profile's `IsUnlocked` check to rebuild `m_vehicleVariations`. I'd rather delete the wrapper than keep it, or rename `GetVehicles`, because `GetVehicles` already says exactly what happens.

The selection screen calls `GetVehicles` directly with the same filter. The result, and the later `FindIndex` for the active vehicle clamped with `Mathf.Max(0, …)`, stay as they are. Any other callers of `GetVariationsOfVehicle` still need a look, or the build will break. A test should pin down that the screen's list still holds exactly the unlocked vehicles, in database order.